When an entry adds a man-day master row for a staff member on a given day, a later target in the same run for that staff and day looks only at stored data. It misses the pending row and creates a second master row. One row per staff and day should be used.

Right now, when a target's 開始時間 is set, I take the day before it as dtManDay and look up the man-day master with CommonProcessLib.Process.manDayInfo.GetData2(Data.社員ID, dtManDay.Date). If that returns null, a new master row is built with a new ID and probably added to manDayDatas. GetData2 probably reads only what is already stored. So when two targets in the same pass map to the same staff and day, the second lookup misses the row that is still pending in manDayDatas and builds a duplicate.

The fix is to search manDayDatas first, matching both 社員ID and 日付 against dtManDay.Date, and to fall back to GetData2 only when nothing matches. I keep the null branch as it is. I still need to check that the create path really appends to manDayDatas and that 日付 holds a date with no time part, or the match will fail. A test should run two targets for the same staff whose start times fall on the same day and assert that only one master row and one ID result.